The level tests assert on the gameplay manager's internal game-state value (playing, paused, dead) instead of on what a player can see, so the manager has to expose that state publicly just for tests. I want the tests to judge dying and pausing from the screen: the death overlay, and the pause menu's objectives. The keyboard controls in levels are also being dropped, leaving touch and controller. The level-playing helpers (starting a level, running to a point, jumping, reading saved progress, reading a singleton's audio source) should be shared by every test class, not copied between them.

Right now the level tests carry a private State property that reads GameplayManager.Instance.GameState. They compare it to Dead, Paused or Playing after deaths, pauses, tutorials and respawns. That is the only reason GameState has a public getter. Those checks are also weaker than they look. They confirm an enum value, not that the player sees a death effect or a pause menu. I want GameState private, with only its setter's side effects, such as enabling the controls, still driving behaviour.

What a player sees of a death is the death effect's overlay. Of a pause, it is the pause menu with its objectives. So I'll express dying as GameObject.Find("DeathEffectOverlay") returning something. GameObject.Find only returns active objects, which makes the overlay's visibility the signal. Paused becomes "the Coins objective text is shown", using the existing Shown helper. One catch: the overlay has to go away when the chameleon respawns, or the dying check stays true forever. The respawn path in GameplayManager already resets colour, position and camera before setting Playing. It needs a serialized reference to the overlay canvas and should deactivate it there. The scene has to wire that field up, and I still need to check that the death effect is what turns the overlay on.

Some assertions don't map cleanly, so I'll drop them rather than fake them. The World 0 Level 1 tutorial pauses the game but shows the pickups tutorial, not the pause objectives. Time.timeScale being 0 and the PickupsText appearing and going away already cover it. After "press Continue" from the pause menu, Shown("Coins") being null and the body having moved forward cover the return to play. The loop that waits for the respawn after the red-on-blue death becomes "run frames while dying". It still ends once the overlay is deactivated.

Removing keyboard input means GameControlsManager stops checking LeftShift, S, Space and UpArrow. Touch and device.DPadLeft still switch, and device.Action1 still jumps. The header comment describing the controls needs the keyboard sentence taken out. The controls test used keys for its first jump and switch, then a key and the pad for a double jump, then a key and the pad again. I'll drive it with pad Action1 and DPadLeft only. First I expect one jump and red. Then another jump and switch, a wait of 2, and I expect zero jumps since grounded, blue, and not dying. The pad Action2 pause check uses Paused. The test's name loses "Keys". The flipped-touch half stays as it is, with Dying replacing the Dead check at the end.

Next, the helpers: Body, Play, RunTo, JumpAt, JumpToTheFinish and Saved now live privately in the level tests. Source<T> is duplicated in SettingsTests and SavingTests. I'll move all of them into the GameTest base as protected members so other test classes can play levels and read audio sources without copying. The level tests then keep only Dying, Paused and Shown.

The tests should pin down several things. A wrong-colour landing shows the overlay and the death sound, and the overlay disappears after the respawn at the checkpoint. Escape and pad Action2 bring up the pause objectives with time stopped. The start-of-level fall death and respawn toggle the overlay the same way. And the controller alone can jump, double jump, switch and land safely.